The startup test only checks that the main window is visible and that the drive and panel state are set. It does not check that the splash screen and the wait form have closed once the main window appears. If either one lingers, nothing flags it. Add assertions that cover this.

The test starts the app through the host and gets the MDIParent. It then asserts that the parent is visible, that USBDrive is "E:\\" on both MDIParent and OptionForm, and that panelHash contains f1. Nothing checks what happens to the transient forms along the way. MDIParent holds a static lForm reference, which is probably the wait form, and there is also an About form that probably serves as the splash. Either one could stay open or stay referenced after startup without any test noticing.

I'll add two assertions right after the visibility check. The first asserts that MDIParent.lForm is null. The second scans Application.OpenForms for any About or lastForm instance. That scan needs System.Linq so I can Cast<Form>() and use Assert.DoesNotContain with a predicate. Checking both the static field and the open-forms collection covers a form that is still referenced but hidden, as well as one that is open but no longer tracked. No production code changes here. If the assertions fail, the startup sequence itself will need a look.